The generated wrappers for PlaybackEvent's getters (Event, Time, RawTime, Metadata), and the other generated wrappers around IL2CPP.il2cpp_runtime_invoke, pass the exception slot by reference. That probably no longer matches how the invoke entry point we build against declares that parameter, which is as an output. Every call site should pass the exception slot the way the entry point expects, so the wrappers compile again. Native exceptions must still surface as managed exceptions. Getter results and null handling must not change.

Each PlaybackEvent getter follows the same pattern. It sets a local exception pointer to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary before touching the result. Event and Metadata wrap a non-zero pointer or return null. Time and RawTime unbox the returned object and read a TimeSpan or a long from it.

The problem is only in how the exception slot is passed. The invoke entry point probably declares that parameter as out, and a ref argument does not bind to an out parameter. So every one of these call sites stops compiling. The runtime behaviour the wrappers need is already there: native code writes the exception pointer, and the wrapper checks it right after the call.

The fix is to pass the slot with out at each call site. I could instead add a ref-taking overload on the IL2CPP side so the generated code stays as it is. I'd rather not: it keeps two shapes of the same entry point alive, and the generated code should match the single signature the runtime really exposes. I'll leave the `IntPtr exception = IntPtr.Zero` initializers alone. With out they become redundant, because the callee must assign the slot and cannot read what the caller put there. Removing them is churn across many files for no gain. The order of operations has to stay as it is: the call, then RaiseExceptionIfNecessary, then any use of the result. This matters most for Time and RawTime. When the native call throws there is no boxed value, and unboxing a zero pointer would fault. The exception check has to fire first, and the change does not affect that.

This isn't confined to PlaybackEvent. The same edit is needed everywhere il2cpp_runtime_invoke is called. That includes delegate wrappers such as EventNameGetter and DecodeTextCallback across Invoke, BeginInvoke and EndInvoke. It also covers the compiler-generated helper classes in Melanchall.DryWetMidi.Composing, with their constructors and lambda bodies such as `_Chord_b__1` and `_Chord_b__57_0`. Their variable names differ (exc, ex, intPtr), so I need to match on the call rather than on the name. Anything I miss will simply fail to compile, so a clean build is the first check.

Tests should pin down the behaviour around the call rather than the syntax. Reading Event and Metadata on a live PlaybackEvent should return wrappers, or null when native returns zero. Time and RawTime should return the same values as before. A native call that throws should surface as a managed exception from RaiseExceptionIfNecessary and not as a crash while unboxing. For the delegates, an Invoke that throws on the native side should also propagate as a managed exception.